The query parser throws a NullReferenceException on some malformed queries, for example a broken condition after NOT, inside parentheses, or after a field name. It should fail gracefully and report the syntax error it already collected, not crash in the grammar actions.

The QueryParser class is ANTLR-style: each rule method returns a node, and the embedded actions set properties on it right away. After NOT it sets cond.IsNegated. After a parenthesised conditions it sets cond.IsParented. After ID it sets pred.FieldName from ID793. When the inner rule fails to match and recovery takes over, that returned value is probably null. The action then dereferences it, so the recoverable parse error becomes a NullReferenceException.

I could throw early or bypass error recovery. But the simplest fix that keeps the parser's existing error reporting is to guard each action with a null check and leave cond or pred null for the caller. Callers higher up that combine conditions may also dereference null and still need a look. A test should feed inputs like a dangling "NOT", "()", and "field" with no predicate, and check that no NullReferenceException escapes and that a parse error is reported.